The command callbacks in this file reach the same per-client licensing information through different helpers than the sibling callback files use. The lookup, the gate check, the culture and the encoding each go through their own route, and some properties go by other names. This drift makes it hard to treat the scattered callback code as one shared class and to reason about it consistently. I want this file to use the same accessors as its siblings. Every command must keep behaving exactly as before: the same errors, the same result text and the same parsing culture.

Every command here starts the same way. It calls Setup.GetLicensingInfo on the client data and fails if that returns null. Most commands then run LicenseManager.VerifyServerMode and return Error with the check's message left in result. They fetch a parsing culture through Setup.GetCultureInfo. A few read properties such as Encoding or ScriptFileName from the identifier. The sibling callback files are moving to ClientContextFactory.GetLicenseIdentifier, LicenseIdentifier.Verify and a CultureInfo property on the identifier, and each now declares Callbacks as a partial class. This file still uses the older helper routes, so it is the odd one out.

The fix is to bring the accessors in line, not to change behaviour. I could add thin wrappers named like the old Setup and LicenseManager helpers that forward to the new ones. That would leave two vocabularies in one class and keep the drift going. I would rather call the shared members directly. That means GetLicenseIdentifier for the lookup, Verify for the gate, and the CultureInfo property where Setup.GetCultureInfo was used. The identifier's property names also change: Encoding becomes TextEncoding and ScriptFileName becomes Location. The components listing goes through FileHashes.GetComponents in place of HostOps.GetLicensedComponentsList. The expired report is built with ClientDataChecker.NormalizeNames instead of constructing a StringList directly.

A few substitutions need checking before I trust them. Setup.GetCultureInfo took the identifier as an argument and may have supplied a default when the client had none. I need to confirm that the CultureInfo property yields the same fallback, because the comments say the culture feeds ObjectOps.GetEnumMaybe and ObjectOps.GetBoolMaybe. A null there could quietly change parsing. I also need to confirm that NormalizeNames returns the same list form that new StringList(licensingInfo.IsExpired) produced, since callers read that result.

The label built from Location should match what ScriptFileName gave. StringOps.Convert should see the same encoding through TextEncoding. The comment before the Verify call talks about server mode, so I should check that Verify enforces the same condition. If it does not, either the call or the comment is wrong. The null checks after the lookup stay as they are, and an empty client data still ends in Error.

Some comments will go stale. The note above the components call still names GetLicensedComponentsList and should refer to whatever now replaces the list. The comment about the expired result still says it is wrapped as a string list, which stays accurate only if NormalizeNames does that.

Because the siblings now declare a partial Callbacks, this file's own declaration probably needs to be partial too. That is worth a look. Only one part should carry the ObjectId attribute, and the method names must not collide across the parts.

Tests should pin down a few things for each command. A missing or unusable client data must give Error. When the gate check fails, the command must return Error and leave the check's message in result untouched. The expired command must return the same list text as before. The components command must still fill and return the list. Culture-sensitive arguments, such as enum names and booleans, must parse the same way under a non-invariant culture. The ticket path must still convert the input bytes with the identifier's encoding before building the ticket.